The reel game base class depends on the world controller type and pulls in a long list of engine and network namespaces it never uses. That makes it hard to build and drive on its own. It should take the plain world object the game actually runs in, so reel games can be built and tested outside the full app.

BaseReelGame keeps a protected WorldController field, and its constructor takes a WorldController. It also imports pumpkin.events, geom, ui and its controllers and interfaces, managers, physics, data, media, and library.net. None of these seem to be used in this class. Elsewhere, concrete games like ReelGame pass a World into the constructor, and a test harness subclasses World. With the current signature they can't do that, so the field and the parameter both become World. Subclasses read the protected world field, so whatever they call on it still needs to exist on World. Any other caller of the old constructor has to switch too.

Trimming the using list is safe only if the class still compiles with what's left. The build should confirm that. Tests should check that a game entered from the lobby reaches STATE_IDLE. They should also check that a spin takes the bet from the world's balance and then applies the server's winnings.